In battle, destroying an enemy tank is silent today. The killer gets no on-screen notice of first blood, kill streaks or revenge, and the kill earns no honor. Job 60, issue 28 item 1, asks for this. The battle's first kill should show "第一滴血" on the killer's screen along with the kill's honor award (battle_kill_honor). A second kill of the same enemy should show the streak ("双杀"). Killing a player who had just destroyed you should show "复仇成功". Each kill's honor belongs to the killer's account and should show up in the lobby's personal honor ranking.

Right now a kill in battle seems to do nothing beyond bringing up the victim's death window, where the BtnRevive button lets them come back. The hub's WindowMessage/HateTips panel, with its Label and its AwardsItem/LabelCount, is where the client expects a kill notice and its reward to appear. Nothing that looks after kills fills that panel or credits honor. The server must record each kill and pick which notice to send: first blood of the battle, a streak count for the killer, or revenge when the victim was the last player to destroy the killer. It then sends the notice to the killer along with the honor amount from battle_kill_honor. That honor has to be added to the killer's Account, and the lobby's honor ranking must read from that total, so the notice and the ranking report the same number.

I want the state to live in the battle and not in the fighter. A revive probably resets the fighter, yet the streak and the last-killer record have to survive it. First blood has to be tracked once per battle. I still need to pick how the streak behaves when the killer dies. In the scenario 甲 gets killed between its second and third kills, and the expected text at that point is the revenge notice, not a triple kill. So I will let revenge take priority over the streak label. Whether 甲's own death clears the streak is a separate decision, and I still need to make it. Honor is credited on every kill, first blood or not. The test expects three kills to add up to 30.

The test covers the whole journey. It starts both fighters and sets the victim's HP to 1 so that one common attack kills. It waits for "第一滴血" and checks that the award count reads 10. Next it revives the victim and waits for the blood bar to show full HP again. It waits 2.5 seconds between attacks so the attack cooldown has passed, then expects "双杀". After that the roles swap so 乙 kills 甲. 甲 revives, with 1800/1800 shown on 乙's screen, and 甲's next kill must read "复仇成功". At that point own.Honor must be 30. Last, the player leaves the battle and opens the lobby rank list through the Top toggle and the Person tab. The test waits for the row to show "甲车长" with LabelHonor "30", which proves the honor persists past the battle and feeds the ranking.

Beyond the kill bookkeeping, I probably need to change the message that pushes HateTips to the client, the ranking query or its data source, and the honor constant. The test relies on the existing helpers startServer(dataWithDrumsAside()), startFighter, quickStartToBattle, fighterOf and fire. I should check that fighterOf(other) returns 乙's fighter after the revive, because the test sets its HP through that helper.